Contacts added from a player's profile go nowhere today. They do not appear in the world-war friend list, and the mail contact picker only shows a list that the caller supplies. Added contacts should persist, show up as friends, and be pickable as mail addressees. The report panel should also be usable by its callers.

Right now showWow3EmailContactsPanel takes a list of GetContactInfo from its caller and passes it straight to the contacts panel. That means each caller has to build its own list, and nothing ties that list to the contacts the player actually adds. The information panel's onAdd only shows a tip. Data.worldWar.contactList is the natural single source, so I'll have onAdd append to it. The mail picker will then read Data.worldWar.contactList directly and drop its parameter. The world-war panel will fill its friend scroll view from the same list when it is shown. Any remaining callers that still pass a list need updating. An empty list should simply give an empty picker.

showWow3ReportPanel currently loads the panel and returns nothing. I'll make it return the Wow3ReportPanel so callers can drive it without another lookup. A test should add two contacts through the profile panel's add button, then check that both names appear in order in the friend list and in the mail picker, and that picking one addresses the mail.